The SQL engine cannot evaluate a query with a nested join, where a join and its ON clause sit inside another join, as in "A RIGHT OUTER JOIN B INNER JOIN C ON … ON …". SQL Server accepts this syntax. Such queries should parse and return the same row count SQL Server gives.

The existing test runs scalar queries against the Listy and TypyList tables. It checks that Listy holds 2 rows and that StatusG sums to 30. I now want a query where the right side of a RIGHT OUTER JOIN is itself a join: Listy INNER JOIN TypyList, with its own ON clause, followed by the outer ON. The join parsing probably expects each ON to come straight after a single table source. So it needs a look, and probably a change, so that an ON can bind to a preceding nested join, much as a parenthesised join is handled. The alternative of rewriting or rejecting such queries is not an option, because SQL Server accepts them.

The test should pin the count at 2. Both Listy rows must have a matching TypyList row through the inner join, and the outer RIGHT JOIN must not drop or duplicate rows. Two things follow if that holds. The ON clauses pair up innermost-first, and the aliases t and u stay distinct while both refer to TypyList.